Meeting mail has two problems. The calendar part of a queued message should declare its iCalendar method (REQUEST, REPLY and so on) in its MIME header, because many mail clients use that to treat the message as an invitation or a response. Also, declining a request that was re-sent with a new subject and an added attendee should give a correct reply. That reply must use the new subject, mark only the replying attendee as declined, and leave the new attendee awaiting a response.

The `QueuedCalendar` test helper finds the queued mail, checks that the attachment is named meeting.ics and loads it as an `ICal`. It never looks at the raw message, so the header for the calendar part could leave out the method and the tests would still pass. The code that writes that part probably needs a look so that it emits a method parameter matching the ICal's `Method`. I'll have the helper read the stored message through `GlobalConfig.FileGroup.GetMsgFilePath(msg[0], msg[1])` and check for "method=" plus `ical.Method` plus ";". That one check then covers every calendar mail the tests queue, whether request or reply. The trailing semicolon means a semicolon must directly follow the method value, so the writer has to produce that.

For the second scenario I extend the existing decline flow. After the first decline, the organizer changes the subject and adds Kim as a required attendee with ResponseUnknown, saves a new REQUEST and reloads it as the received ICal. `DeclineReply` on that should queue a reply under the declined-meeting subject prefix plus the new subject. Its attendees should come out in order as Declined for Ann and NeedAction for Kim. That shows the reply is built from the updated request and not from earlier state, and that ResponseUnknown maps to NeedAction. If the reply code keeps attendee or subject data from the first round, this catches it.